Applying a plan's equipment changes does not touch the car's platform configuration. When tasks swap, remove or add devices, running ChangePlatformconfigByPlanChangeEquipment only edits the plan's own equipment copy. The car's live configuration stays stale, and nothing records what it looked like before. I want the call to apply those changes to the configuration the plan is attached to, including the device entries under its systems (name, number, model, brand). The previous state should be kept as history, and a plan with no valid configuration should be reported as a failure.

Today the method only checks that the plan exists and then discards the loaded plan. It reads every PlanChangeEquipMentInfo row belonging to the plan's non-deleted tasks and finds the lowest-id Device-type group in PlanGroupInfo. Then, in one transaction, it inserts, deletes or updates rows in PlanEquipmentInfo, scoped by the PlanGroups subquery. Every write lands on the plan's private copy. The PlatformCarConfig the plan points at never changes, which is why the configuration looks untouched after a repair. The system-level device rows are never reached either, so even the plan copy is only half updated.

The write target should move to the live configuration. That means the plan has to be loaded for real, because the caller may send only an Id, and PlatformCarConfigId comes from the stored record. So I replace plan with the result of GetPlanInfoById and still return false when it is null. Inside the transaction I load the live configuration through PlatformConfigService.LoadLive and return false if it is missing. Before any edit I snapshot it with SaveHistory, so the pre-change state survives as history. I still need to confirm that these helpers build the snapshot the same way the normal edit path does, and that returning false from InTransaction rolls back cleanly.

I could instead keep editing the plan copy and then copy it wholesale over the configuration. That would overwrite anything else on the configuration the plan copy doesn't mirror, and it widens the blast radius. Replaying each change directly against the configuration keeps the edit limited to the devices named in the tasks. For scoping I add two subqueries. ConfigGroups selects PlatformConfigGroupInfo ids for the configuration. ConfigInerTypes selects the inner types under its PlatformSystemInfo rows. Both are keyed on @ConfigId, and the parameter object changes from PlanId to ConfigId.

The device group lookup also moves inside the transaction and reads PlatformConfigGroupInfo for the stored configuration, not PlanGroupInfo. An Add still does nothing when no Device group exists. That matches the current guard, and I'm not widening behaviour there. New equipment rows are written as live, with IsHistory 0 and HistoryPlatformEquipmentInfoId 0, so they don't get mistaken for snapshot rows. A Delete removes the device both from the group equipment and from PlatformSystemDeviceInfo under the configuration's inner types. Any other operation updates both places. The system device row gets DeviceName, DeviceNo, DeviceModel and Brand, so NewBrand joins the parameter set. MainParameter keeps its COALESCE so a null doesn't wipe the existing value. The plan-side constants such as PlanGroups are probably still used by the system-deletion SQL, so I leave them alone.

One edge case: changes are read before the transaction using plan.Id. That is still correct after reassignment, since the reloaded plan has the same Id. Applying changes in c.Id order matters when the same device is touched twice, and that order is preserved. Running the call twice would snapshot again and replay updates against already-swapped ids. That is existing semantics, and I'm not changing it here.

The test should build a real configuration with a system device (id 11) and a Device-type group holding device 13, then attach a plan to it. It adds a task that updates 11 to 12 with a new name, deletes 13, and adds 14. After the call, the live configuration should show 12 and "新阀" on the system device and only 14 in the device group. The nearest history configuration should still show 11 and 13. A plan created without a configuration should come back with a failure code rather than success.